The ellipse drawing tool converts between chart coordinates and screen pixels through alias extension methods with unclear names, such as __n84cfae9b5d274466348d3427 and __n0e31020071a17ae5a6ab2d78. The coordinate-mapper extension class holds many duplicate aliases for the same conversions, and we want to remove the redundant ones. This tool still depends on some of them, so it would stop compiling. Please make the ellipse code use the mapper's primary conversion methods. Drawing, hit-testing and the computed anchor points must stay exactly as they are for linear, log and inverse-log scales.

The ellipse tool does its conversions in both directions. When it draws, it turns the computed anchor points point2 and point3 and every sampled ellipse point from time/price into screen X/Y. It uses ww.fie.__n84cfae9b5d274466348d3427 for time, with a null ConversionOptions, and __n79042287831d5148e29f7352 for price. When it computes, CalculateEllipsePoints works in pixel space around midPointX and midPointY. It then maps results back with __nfeeee86dc05033041960e662 for time and __n0e31020071a17ae5a6ab2d78 for price. For the ckx and gre scale types, the price result is also passed through LogScale or InverseLogScale.

The need comes from the mapper extension class. The price aliases are one-line forwarders. __n79042287831d5148e29f7352 returns m.PriceToValue(value), and __n0e31020071a17ae5a6ab2d78 returns m.PriceToPixel(y). These two, along with PriceToY, YToPrice, PixelToPrice and the lower-case variants, are being deleted. Once they are gone, every call site that used them fails to build. The ellipse tool is one of those call sites, and the spiral tool is another that has to move the same way. The time aliases probably get the same treatment in the time-to-x region. I still need to confirm that __n84cfae9b5d274466348d3427 and __nfeeee86dc05033041960e662 forward straight to TimeToPixel and PixelToTime with no extra logic before I swap them.

I will call the canonical methods directly: TimeToPixel, PriceToValue, PixelToTime and PriceToPixel. I could switch to one of the surviving readable aliases instead, such as ValueToY or ScreenToValue. That would only push the problem to the next cleanup, because those aliases are themselves forwarders. The method names are confusing, though. PriceToValue produces a screen Y, and PriceToPixel turns a screen Y back into a price. I have to map each old call by what it forwards to, not by what the name suggests, or the axes get silently inverted.

The behaviour-sensitive spots need care. The (decimal) casts and the (ConversionOptions)null argument on the time-to-pixel calls stay as they are, so the same overload is chosen. The (double) cast on the PixelToTime result stays too. In the ckx and gre branches, only the inner pixel-to-price call changes. The outer LogScale and InverseLogScale call, __n028eb6a04815935da14a7fbf, is left alone, since it belongs to the scale objects and is not part of this cleanup. The preview check, which draws only when a recomputed minor-axis point is more than 2 pixels from the third anchor, depends on the same conversions. Because the calls are identical forwarders, its threshold behaviour should not move.

Beyond this file, every other user of the deleted aliases must be moved before the extension class loses them. That includes the spiral tool's PriceToY, XToTime and YToPrice calls. The arc tool is moving from __n8a427a611cabe469ace413c4() to the Level property in the same sweep. A full build is the first check that nothing still references a removed name.

Tests should pin down that CalculateEllipsePoints returns the same returnValues, point2 and point3 for the same inputs under each scale mode: ckx, gre, and the default linear path. They should also check that the screen points built for drawing match the previous output. A round-trip test would be useful as well: a price mapped with PriceToValue and back with PriceToPixel should come back unchanged, within rounding, which guards against swapping the confusingly named pair.